The Hebrew grid localizer shows summary values badly: the SUM and AVG footer texts come out with stray spaces inside the number instead of a plain value with up to two decimals. The semicolon-separated list of date-group captions also has too few empty entries, so the captions after "last week" and after "tomorrow" probably land on the wrong groups. Both should display correctly.

For GridStringId 28 and 32 the localizer returns "{0:0. # #}". In a .NET custom numeric format a space is copied literally, so string.Format puts spaces between the decimal point and each optional digit, and the footer shows a broken-looking number. The intent is clearly two optional decimals, so I change the format to "0.##" and keep the labels as they are. The braces stay balanced, which the nearby comment warns about, so the string still formats without a FormatException. A test should format a few values through these strings, such as a whole number, one with one decimal and one with several, and check there are no spaces and at most two decimals. For the whole number the decimal point should disappear, since "#" placeholders are optional.

The date-interval caption string in the case just before 89 is matched by position, as its comment says. Right now it has one empty entry between "בשבוע שעבר" and "אתמול", and one between "מחר" and "בשבוע הבא". The grid probably expects a block of per-day entries in each gap, so everything after them is shifted. I widen each gap to seven empty entries and keep every other entry and separator as it is. I still need to check the exact entry count the grid expects. A test should split the string on ';' and compare the count with that number, and check that "אתמול" and "בשבוע הבא" land at the right indexes.